In playtest mode, the level's repeated test runs should each begin with the level's full orders before the first move. Today a run reloaded in place can start with the wrong orders, which spoils the testing dashboard's results for every run after the first.

When playtest mode reloads a level in place, MissionManager's ORDER branch calls m_GuestMode.Enable() and starts SetTarget with fresh copies of the target lists. The guest routines from the previous run are probably still running on the same object, though. They can keep consuming or overwriting orders, so the next run starts short. Turning the guest mode object off and back on stops its coroutines before the new SetTarget begins. That is simpler than tracking and stopping each routine by hand.

I'm also adding a test that boots with playtest on, closes the daily gift, and starts level 1. It then steps until the dashboard text starts with "RUN: 20". Each time the dashboard text changes, it runs briefly and asserts that the active orders are exactly colors 0 and 1 at quantity 8 each. Separately, the map should clear HaveNewLevel in OnDestroy so the main map doesn't open the event level by itself. The MapTests case needs an extra popup check after going back.